read_server and read_weather only handle a 404 properly. When the server answers 500, or any error status other than NotFound, both methods fail instead of returning three "error" entries. read_weather also crashes when the request gets no HTTP response at all, such as a refused connection. Neither method releases its response, and the XML-loading methods leave their readers open, so repeated calls tie up connections and later requests can stall. Any failed fetch should yield three "error" values, and each call should free its connection so the next one can go through.

After the request, both methods take resp from the WebException's Response when one is thrown; the success path probably assigns it from the first GetResponse. They then test whether the status is anything other than "NotFound" and, if so, call requestr.GetResponse() a second time rather than reading the response they already hold. A 500 therefore passes the check and reaches that second call, which probably throws again. In read_weather, resp is never null-checked, so a failure with no response throws a NullReferenceException. Nothing closes resp, and the two methods that load XML through responseReader never close it either. The test helper works around this by raising ServicePointManager.DefaultConnectionLimit to 100, because otherwise a third request waits for a free connection.

I want the condition to accept only success: resp != null and a status of "OK". Every other outcome, whether 404, 500 or no response at all, then goes to the existing "error" branch. In the success branch the document comes from resp itself, which avoids both the redundant request and the exception. After the branch I close resp whenever it is non-null. I also close responseReader right after doc.Load in the two document-reading methods. I could have kept the NotFound test and added more excluded statuses, but listing failures one by one would miss cases. Checking for OK covers all of them.

The tests should pin down these outcomes. A 500 must give three "error" values from both methods. read_weather must give three errors when the proxy points at a port with nothing listening. The test server needs a way to send a 500, for example a path stored with a null document. The connection-limit workaround comes out, so the successive calls within one test show that connections are actually released.